The records form's field lookup refers to Field.FieldType members (History, HistoryButton, HistoryPanel, DynamicCheckBoxList) that do not match the names the shared field-type enum actually uses. The code needs to use the real type names so it builds and keeps finding controls for these fields.

The lookup returns null when page is -1. Otherwise it picks a branch by field.type, but every branch makes the same call, findControl(field.fid, page, null, null, null). The break is purely in naming: the comparisons use enum members that the Field.FieldType definition probably no longer has. Its names begin in lowercase, such as drughistlist, button, panel and checkbox, and the other call sites use them too, for example picturelist, picture, diagCode and billCode. So I map the history list to drughistlist, the history button to button, the history panel to panel, and the dynamic checkbox list to checkbox. Renaming call sites is less work than reintroducing the old names as aliases in the enum.

One edge case is that button and panel are broader than the old history-specific kinds. Since all branches call findControl the same way, the control returned does not change. I should still check whether the branches are meant to split later. The rest of the project probably has more references to the old names, so a full build is the real check. A test should confirm that a field of each of these types on a valid page resolves to its control, and that page -1 still returns null.